The OMNI server's text export is always named after the program. A deployment needs to rename it through an .ini file placed beside the program, the file ObvaVio writes. A key carrying this machine's name should take precedence over the plain key. That way one program can be served from several machines, each writing its own export file.

The server test class already covers collecting records and sending them for a program whose download type is TextFile. The records land in a .txt file in server.ProgramFolder. What it does not cover is the deployment override: an .ini file beside server.ProgramFile, in the form ObvaVio writes, with a [Program] section and a Download key. It also does not cover the machine-specific form of that key, Download.<machine name>, which should win over the plain Download. The server code that reads this file probably still needs a look, or needs the lookup added. It has to find the file by swapping the program file's extension for "ini". It should try the machine-suffixed key first and fall back to the plain one.

I'll write a test that sets both keys in the .ini, one as all.txt and one as here.txt suffixed with Environment.MachineName. It then collects and sends as the other tests do. It should pin down that the only .txt in the program folder is here.txt. That rules out the default name and the plain key, and it rules out writing to both. The test uses port 31526.